The object properties dialog has several faults. On systems whose locale uses a comma as the decimal separator, saved Position, Scale and Rotation values come out with extra commas, so the comma-separated triples cannot be read back. The same applies to the other dialog that writes these settings. Pressing Update when nothing is listening to the update event throws an exception. The time text box does not show the object's current time value when the form loads. Cancelling should bring back the object the dialog was opened with. Settings files should round-trip on any locale.

Right now the save handler writes each triple with writer.WriteLine and a "{0},{1},{2}" format. The values are formatted with the current culture. On a German or French locale, 1.5 becomes "1,5", and the line "Position=1,5,2,3,25" cannot be split back into three numbers. The sibling dialog that writes the same keys through sr.WriteLine has the same problem. On the reading side, ReadPoint3D and the Vector3 reader call double.TryParse and float.TryParse without a culture. So even a file written on an invariant machine is misread on a comma locale. The separator is fixed as a comma, so the decimal point has to be fixed too. I'll format the writes with string.Format and CultureInfo.InvariantCulture, and parse with NumberStyles.Float and the invariant culture in both readers. Escaping or changing the separator would break existing files; using the invariant culture keeps files written on dot locales valid. Files already saved on comma locales are ambiguous and can't be recovered, so I won't try.

btnUpdate_Click raises UpdateObject directly. With no subscriber, that is a NullReferenceException. The null-conditional invoke fixes it and keeps behaviour the same when a handler is attached. The other small gaps are in the same form. The load routine sets chkUseTime and txtTime.Enabled but never fills txtTime, so it should show m_obj.TimeControl. The backup routine saves position, scale, rotation, visibility, name and legend, but not the object reference. m_obj can probably be replaced while the dialog is open. RestoreValues would then write the saved values onto the wrong object. So I'll store the reference alongside the other saved values and put it back first in RestoreValues.

Some edge cases. The Z field still silently becomes 0 when it is missing or does not parse. X or Y failing still gives null for Point3D and the zero vector for Vector3; I'm keeping that. NumberStyles.Float allows a leading sign, exponent and surrounding whitespace. That matters if a value like 1E-05 was ever written, and it tolerates spaces after commas. It does not allow thousands separators, which is correct here because the comma is the field separator.

Tests should run under a comma-decimal culture such as de-DE. Saving and reloading a Position like (1.5, -2.25, 3) should give the same values back. The written line should read "Position=1.5,-2.25,3". A two-field value should give Z = 0. Clicking Update with no subscriber should not throw. The time box should show TimeControl on load.